When I pick a block that has no tag yet during renumbering, a leader gets drawn for it, but the renumberer then acts as if the block were still untagged. The new leader has no data behind it and isn't linked to the block, so it never gets a line-item number. Picking an untagged block should tag it and number it in one step, the same as blocks that the auto-tag pass tagged.

Right now this method builds a front line from the tag direction and calls CreateTag with a fresh BRANONOAdvancedConnectionTagData whose SymbolHandle is -1. It returns only the new leader's ObjectId and does nothing else. CreateTag draws the multileader, but nothing records an AQXMLeaderData for it in MLeaderDataDictionary. There are no block↔leader links in either direction, and the block's data still lists no tagged leader or symbol type. The renumberer probably works from that recorded data, not from the geometry, so it can't find the leader's data or see the block as tagged. The leader keeps whatever text it was drawn with.

The fix is to record the new leader the same way the auto-tag pass records its tags, not to special-case it in the renumberer. When CreateTag returns a leader, I take its handle (-1 if ToHandle gives nothing) and store leader data with the drawing id, file name, LeaderPlanType, a new MLeaderId, and TagDirection Back or Front depending on isBack. I mark LeaderPlanType as auto-tagged on it, add both BlockHandleToLeaders and LeaderHandleToBlocks links, add the tagged leader and symbol types to bd, and save bd. If CreateTag returns null I skip all of this and still return ObjectId.Null. A test should insert a product numbered "7", renumber by picking its handle, and then assert that there is exactly one leader, that its text is "8", and that the block's project data has line item "8".